When the EPEC sending thread lists its input folder and the folder is missing, unreachable or denied, the exception escapes that step. The cycle is lost for a transient file-system problem. I want such failures logged against the input directory and the cycle to carry on harmlessly.

Right now initThread calls Directory.GetFiles on cfg.dirInput_ with the "*" + fileIn pattern inside a broader try. Any exception from listing, such as a network share dropping out, a deleted folder or a permission change, goes straight to that outer handler. The outer handler isn't in these lines, so I still need to check whether it logs with the same detail or just ends the iteration. Either way, a listing problem gets treated like any failure in processing a file.

I'll wrap only the GetFiles call. I'll catch IOException and UnauthorizedAccessException and rethrow everything else, so argument errors and bugs still surface. On a caught error I'll log through Logs.addLog with the thread and method name, the message with newlines flattened, and cfg.dirInput_ as context. Then I'll use an empty array so the foreach simply does nothing. DirectoryNotFoundException and path-too-long errors derive from IOException, so they're covered. A test should confirm that a missing directory produces one log entry and no throw, and that a null path still propagates.